The sub-team screen in the mobile app can stay stuck on its loading indicator when fetching the sub-team's patients fails. It can also crash while building the member list if a role has no member collection. The screen should recover in both cases and show a correct member count.

When patients comes back null, the method logs an error and returns early. It never resets LoadingText or IsLoading, so the spinner and its text stay up with nothing left to clear them. I'll set LoadingText to an empty string and IsLoading to false before that return. That matches what the normal path probably does once it finishes. The check just above may also cover a null subTeamInfo, but the log text only names patients, so I should confirm which conditions lead to that branch.

The member count currently comes from SelectMany over each role's Members, followed by Count. If any role has a null Members, SelectMany throws. I'll switch to a Sum that counts a null list as zero and otherwise uses Members.Count. The role loop that follows may also touch Members and still needs a look. A test should cover two cases: a null patient result leaves IsLoading false, and a role with null Members produces a correct header count instead of an exception.